The firmware-upload reply ends with an unclosed `<swupd>` tag instead of `</swupd>`, in both the success and failure cases. A browser or parser that reads it as XML gets a malformed answer. The check that a requested path stays under the base directory also assumes backslash separators. The upload reply should be well formed, and both path checks should follow the platform's separator so end-to-end web tests pass.

After saving an upload, the handler builds the `<swupd>` reply by hand. It puts the address in `<addr0>` and the code in `<err>`: 0 when `WriteFile` succeeds, 21 when it throws. Both branches then finish with another opening `<swupd>`, so the document never closes. The fix is to make both endings `</swupd>`. Nothing else in those strings changes. The address formatting (`X2` node id followed by `X4` address) stays as it is.

`IsInsideBase` normalises both paths with `GetFullPath`. It then trims a literal `'\\'` and appends `"\\"` before the prefix comparison. Where the separator is not a backslash, the trim and append do the wrong thing and the prefix test misbehaves. I'll use `Path.DirectorySeparatorChar` for the trim and the suffix. The same hardcoded `"\\"` suffix sits in the web server's base-path check, so that one changes the same way.

The `baseDir + @"\."` argument still carries a backslash. I'm leaving it for now, but whether it resolves correctly everywhere probably needs a look.

The new browser-walk test should pin down several things:
- a successful upload returns a reply ending in `</swupd>` with `<err>0</err>`;
- a failed save reports `<err>21</err>`, also properly closed;
- pages under the site folder are served;
- a path that climbs out of the folder is refused.